The parking host's interactive console can't exercise the arrears-pursuit path on exit, and every configuration value is fixed at startup. To check how exits behave under different settings, or for a plate with unpaid history, I have to restart or edit data. I'd like console commands that change a configuration value at runtime and register arrears for a plate. The exit-info printout should also say when pursuit applies and how many outstanding records there are. That way I can test both paths by hand.

The command loop switches on the first token of the input and dispatches to core or camera methods, such as charge success or "spaces". Anything it doesn't recognise prints "未知命令". The ShowOutUserinfoEvent handler stores the exit info in lastOut and prints the plate, entry time, stop time and receivable amount. It says nothing about arrears, even though the object exposes IsNeedPursue and lstArrearData. There is no way to reach the pursuit branch or to flip configuration flags without restarting.

For configuration, I'll add a generic "set <field> <value>" command rather than one case per setting. It uses reflection: ConfigInfo.GetField looks up the public static field, Convert.ChangeType converts the string to the field's type, and the command echoes the new value back. Because of the echo, I can see immediately whether the conversion did what I expected. The edge cases are unchecked: an unknown field name gives a null FieldInfo, and a bad value makes ChangeType throw. Both depend on whatever error handling the loop already has, which I should confirm. For arrears, "arrears <plate> <amount>" writes one ArrearData into Send_ServiceMessage.ArrearsCars keyed by plate. Its entry time is a day ago, its exit an hour after that, and its amount is parsed with decimal.Parse. I'm probably relying on that dictionary being publicly writable and read during exit processing, and that still needs checking.

A manual test should cover three things. After "arrears" for a plate, that plate's exit line should end with the pursuit count. A "set" on a boolean or numeric field should print the converted value. Plates with no arrears should print exactly as before.